Saving the MiniMonitor settings dialog with OK moves the grid and panel to new positions right away. MainForm then redraws the monitor and places the grid again from DGV_Top and DGVLeftMargin. The grid should be placed once, by that redraw, so OK doesn't produce conflicting or doubled positioning.

Right now the OK handler in MMSetting writes the values to My.Settings, including RankWait and MaxRank. It then sets MiniMonitor.MMPanel.Location to (0, DGV_Top) and DgvVScreen.Location to (DGVLeftMargin, 0). After that it applies the cell border style, which depends on BorderHeight, and the font. MainForm then runs a redraw after the dialog. I expect that redraw places the grid from the same two settings, so the positioning happens twice, and the dialog's version may not match what the redraw computes. I still need to check the MainForm redraw to confirm it reads DGV_Top and DGVLeftMargin.

The fix is to remove the two Location assignments from the dialog. The border and font handling stays, because those are not repositioning. The doc comment needs to say the redraw owns placement. Cancel is unaffected. A test should confirm that changing DGV_Top or DGVLeftMargin and pressing OK still puts the panel and grid at those offsets after the redraw.